The bot misbehaves in several ways. When it judges whether a target is within reach, it measures from its own position rather than from the point the shot is actually planned from, so it accepts or rejects shot speeds wrongly. It turns to face away from its target just before firing. When it looks for supplies, it tries the lowest-scoring drops first and ignores how far away they are. On levels whose ground reaches the top of the grid, planning a course can run off the grid and throw. The bot should aim, face, choose drops and plan routes correctly on any level.

There are four separate faults in the bot's targeting and movement. In the shot search, the caller already has a `start` point, which it draws to the target, but `InRangeForShot` ignores it. That function measures height difference and distance from `transform.position`. The trajectory is solved from `start`, so the range test should use that same origin. Otherwise a shot can pass the range check from one point and then be solved from another. I'll pass `start` in and use it for both the height term given to `fts.ballistic_range` and the distance. I won't read the position inside the function.

The facing line sets `NetworkfacingLeft` to true when the target's x is greater than the bot's, which is backwards. The fix is to flip the comparison. In the drop selection, `val = dist / score` is computed but never used, and `ti.score = score` is stored instead. According to the comment, lower values are tried first, so the bot currently prefers the least valuable drops. Storing `val` makes the order favour drops that are near and valuable. I still need to check whether `score` can be zero at that point, because the division would then give infinity or NaN and upset the sort.

The course planner moves the start and end cells up while the grid cell is zero, with no upper bound. If a column is empty to the top, the loop indexes past the grid. I'll stop each loop at `GetUpperBound(1)`. With that bound, a fully empty column ends on the top row instead of throwing. That row may still be zero, so the pathfinder then has to cope with it, and I should check how it does. `ChasePlayer` has the same unbounded walk and needs the same guard. The turn and drop sequence in `Controller` and the HUD drag handling on a bot's turn also need attention alongside this.

A test should start a match where the ground reaches the top of the grid beside both characters. It should empty the bot's quiver so that it goes looking for a supply, let the turns pass, and then assert that the bot's turn arrives with no exceptions. The facing and range fixes would be best pinned by checking the bot's facing and shot direction relative to a target on either side.